The localization helper class goes by the unclear name `Aldanex`, so anyone reading a dialog handler cannot tell that `ShowNote`, `ShowInformation` and `Get` fetch translated strings. It should be renamed to something self-explanatory across the project, and every call site should behave exactly as before.

In this window, the add-table handler reports "tableidalreadyexisting", "webtablenotfound" (with the entered id) and "isnotnumeric" through `Aldanex.ShowNote`. The question button opens the "webtable" help through `Aldanex.ShowInformation`. The name says nothing about its job, which is translation lookup plus showing localized messages, so I'm renaming the class to `Translator`. I'm doing a full rename, not adding an alias or a thin wrapper, because a wrapper would leave two names for the same thing. Keys and arguments stay exactly as they are.

The rename has to reach every caller. That includes the tournament setup, the manual settings, both sound classes (one of which uses the fully qualified `privaLia.Global.Aldanex`), the time check in the global code and the unlock dialog. The class declaration itself is probably in `privaLia.Global` and needs renaming too. Afterwards I'll search for any leftover `Aldanex` references, including in XAML. A clean build is the main check. After that, a quick test should confirm that a non-numeric id still shows the "isnotnumeric" note.